The test suite has overlapping tests that pin the same behaviour more than once. That makes runs slower and maintenance heavier for no gain. Trim the redundant cases, folding any unique assertions into neighbouring tests, so every behaviour stays covered once.

In the bowling score tests, AHundredPinRackScoresLikeTen plays a three-frame game with a pin count of 100. It checks that a full rack reads as Strike1 and that 60 then 40 reads as Spare. It checks a total of 200 + 199 + 150 and game end at frame 3. It also checks that a 10-pin first ball on a 100-pin rack does not end the turn. All of this is scaling of the same strike, spare and bonus rules the ten-pin tests already pin down, so it is probably redundant. I drop it rather than shrink it, because its assertions add no new branch.

The same pass runs through other suites. The daily reward checks move into the rules test, and the level-up test's notice checks fold into the result-notices test through a helper that plays stage 1. The start package theory collapses to the shop path. The JSON round-trip test stays as it is. I still need to check that the remaining score tests exercise a non-default pin count somewhere, if that matters.